The check that decides whether the VBridger build is already patched says yes even when the build has no SFB.StandaloneFileBrowserWindows type. A build lacking that type should count as not patched, so that applying the patch reports the problem rather than silently skipping it.

The check loads the module from bytes so the file stays unlocked. It walks every type, looks only at SFB.StandaloneFileBrowserWindows, and inspects the bodies of that type's methods. After the loop it returns true unconditionally. Any exception is caught and treated as not patched. The existing comment admits the flaw: if the type never appears, the method still says "patched". The apply step then likely does nothing, and the user gets no sign that this build has a different layout.

I'll set a local flag when the target type is matched and return that flag in place of the literal true. This is the smallest fix. The early returns inside the method loop probably still report not-patched when a method is unpatched. The catch stays as is. I should update the comment to say that a missing type means not patched, so that apply can report it. I still need to check whether apply itself says clearly that the type is missing. Tests should cover three cases: a module without the type gives false, a fully patched module gives true, and an unpatched one gives false.